The drop-to-reward conversion in PVEDataManager builds each reward with C# object-initializer syntax. Other parts of the project are moving off initializers and lambdas toward plain assignments and named methods, and this code should match. Every drop must still produce exactly the same items, in the same order.

Today the conversion turns a drop's gold and diamond strings and its comma-separated item ids into ItemData entries in DropData.Items. Each entry is written as an object initializer. The gold and diamond entries never set id, and each prop gets num 1. Network frames and login servers elsewhere are being moved off the same syntax, and UI handlers off lambdas, probably for a shared toolchain or style reason. I don't want three near-identical sets of field assignments here, so I'll route all three cases through one small static helper that takes the type, id and count and does the explicit assignments.

The one real difference is that gold and diamond now get id 0 written explicitly instead of keeping the default. That only matches the old behaviour if ItemData's id field defaults to 0, so I still need to check that ItemData has no field initializer. A test should build a drop with a gold amount, an empty diamond and items "3,5". It should check that the result is gold first, then props 3 and 5, each with num 1, and that the ids and counts are correct.